The calibration page test stops after "calibrate now" and never exercises the print-quality page button. Nothing checks that pressing it asks the device for the quality page, shows the troubleshooting message, and sends the sensor test to the system printer as a raw PJL job. The raw-printing failure test also does not confirm that an unknown printer leaves no output behind. Both gaps should be covered so regressions get caught.

The calibration test clicks through the page and stops after btnCalibrateNow_Click, checking the "res_Request_sent" message and status 10004. btnPqPrintPage_Click is not tested at all. That handler probably asks the device for the quality page and then hands a sensor-test file to RawPrinterHelper. In the test environment RawPrinterHelper seems to write jobs into a "spool" folder next to its assembly, with one subfolder per printer name. So I can check the printer side by looking at files rather than mocking anything. I'll count the files in the spool folder for device.FriendlyName before the click, treating a missing folder as zero since this may be the first job. After the click I expect exactly one more file. I'll pick the newest by last-write time and check that its name ends with "-ZlmsPJLPass.prn" and that its content is exactly the PJL line setting CALIBRATION=ISP. I'll also check that the only message is "res_pq_tshoot" and that the first status becomes 10002.

Counting files before and after, instead of expecting an empty folder, keeps the test safe if other tests have already spooled jobs there. For the failure case, "No Such Printer" should not only return false but should also leave no spool folder behind. That shows an unknown printer is rejected before anything is written. Only test code changes.